On the data-entry forms, changes in bound fields do not always reach the database. A field the user clears, or one edited but no longer focused, can be dropped on save or close. Every edit, including emptied fields, should be saved, and closing should prompt about it.

Today both the save routine and ZavriTo call Me.Validate and then EndEdit on the form's binding source, and ZavriTo asks about saving only if the dataset's HasChanges is true. Validate only pushes the focused control's value. Other bound controls may not have written theirs into the row. An empty text box bound to a typed column probably fails to convert, so the old value comes back. The result is that the last edit, or a cleared field, can be missing from Update and from HasChanges.

I want one shared fix rather than editing each form's designer bindings, because the same pattern repeats across many forms. On Load, each form calls a helper that prepares its bindings so an empty field probably maps to a null value. Before every EndEdit, in both save and close, a second helper writes all bindings into the row. Its placement matters: it has to run before the HasChanges check, or close would not prompt. A test should clear a field, save, reload and find it empty. It should also edit a field, move focus away, close, and get the save prompt.